Processing a comms hardware change-of-state packet fails when the device has no cached device info, because the device name and region lookups assume it exists. Such events should still be built and reported, with a sensible region and a fallback device name.

In CommsHardwareCos, deviceInfo is passed straight to HandleCommsHardwareDeviceName, used in GetRegionId, and dereferenced for DeviceName when building the EventCosInfo. When the device isn't in the cache, deviceInfo is null. The DeviceName read throws a null reference for certain. The other two calls probably fail too, though I should check GetRegionId and HandleCommsHardwareDeviceName to be sure. The whole event gets lost for what is really just missing metadata. I'd rather not drop the event or invent a placeholder device info. Each use should degrade on its own.

For the name, I only attempt the panel/NAC name handling when deviceInfo exists. For the region, I fall back to the owning panel's region. I build the panel uid with UidHelper.BuildDeviceUid(DeviceType.Panel, default, controllerId) and read RegionId from the cache, null-tolerant, since the panel may be missing as well. DeviceName falls back to _location. A test should feed a COS packet for an uncached device and check three things: the event is produced, RegionId equals the panel's region (or is null when the panel is absent), and DeviceName equals the location.